When SplitKML is on and OutputFile is an absolute path, captures from different folders all write into the same output directory. Two captures that share a name, such as C:\a\x.nmea and C:\b\x.nmea, overwrite each other's KML. Each capture's file should go under a folder named after the capture's folder, as already happens without SplitKML, so that no output is lost.

In GenerateOutputFileName, when the OutputFile path is absolute, outputfile is set straight to _OutputFilePath. With SplitKML and several inputs, or an OutputFile with no extension, that path then becomes a directory holding one file per capture, named after the capture. So "C:\o\out.kml" with captures from C:\a and C:\b puts both under "C:\o\out\". If the captures share a base name, the second one overwrites the first. The doc comment describes per-folder separation only for the case without SplitKML. I plan to bring the split case in line with that. When the input files come from more than one distinct directory, I insert the leaf name of the capture's folder between OutputFile's directory and its file name before the split step runs. Then "C:\o\out.kml" gives "C:\o\a\out\x.kml" and "C:\o\b\out\y.kml". A single input folder keeps today's layout. I also rewrite the summary to cover both modes.

I still need to check that the path without SplitKML does not already add the folder somewhere else, because this branch would then add it twice. I also need to confirm that System.Linq is imported. Some cases still collide. Two folders with the same leaf name would collide, and so would a capture at a drive root, where the folder name is empty. Distinct also compares paths by exact string, including case. Tests should pin down the two-folder split case with matching capture names, the single-folder case staying unchanged, and the non-split output staying "C:\o\a\out.kml".